In the save-as dialog, coming back to the window after switching to another one, or after a name-clash prompt, throws away what the user chose. The selected output format is lost and the file list is filled again with every file. The format picked and the files still left should stay as they were until the dialog closes. Separately, the lossless WebP save path should release its intermediate image once the file is written.

OnActivated currently returns early only when listBoxFileName is null, which happens when a constructor bailed out before building the controls. Otherwise it clears listBoxFileName and refills it from mFileNames, then fetches ImageCodecInfo.GetImageEncoders into mEencoders and clears and refills listBoxEncoder. A comment even notes that both lists are refilled on every activation. Activation fires again whenever the form regains focus, so returning from another window or from a clash dialog resets both lists. listBoxEncoder loses its selection, and files already handled come back. Since mEencoders is null until that first fill, I can treat a non-null mEencoders as the marker that the lists are already built, and return early then. That is simpler than adding a separate flag, and the stale comment goes. Moving the fill into Load is the other option, but it would change when the null-constructor case is checked, so I keep the guard where it is.

In the WebP lossless branch, the ImageSharp image loaded from the PNG memory stream is never disposed. I wrap it in a using so its buffers are freed after SaveAsWebp, and the encoder settings stay the same. The test should activate the dialog, pick a format, activate it again, and assert that the selected encoder item still ends with that format before accepting.